Two problems in the Info and Settings backstage. When the active project changes, the project, contour, cut/fill map and meshing settings are not rebuilt for the new project's document context. After a reset, the cut/fill map calculation options also list Difference, which is hidden after activation. Settings should match the active project, and the list should be the same either way.

The project-activation handler resolves a new DocumentContext through DocumentContextManager and then calls Refresh. It never rebuilds the settings. So the project, contour, cut/fill map and meshing settings probably still reflect the previous project until something else initializes them. The fix is to call InitializeProjectSettings, InitializeContourSettings, InitializeCutFillMapSettings and InitializeMeshingSettings after DocumentContext is set and before Refresh. Refresh then shows values from the new context. Order matters here, because the initializers probably read DocumentContext.

In the cut/fill map setup, CalculationOptionsViewModel is built with a filter that accepts every option. The existing comment says OnActivate later replaces it with one that hides Difference. So a reset path, which takes the default-settings clone branch, leaves Difference visible. Activation does not. I'd rather make the filter here exclude CutFillMapCalculationOptions.Difference than add another replacement step. Then both paths build the same list. OnActivate's own view model probably becomes redundant, which is worth a look. I should also check what happens when the stored CalculationOptions is already Difference and the list no longer contains it. Tests should check that Difference is absent after a reset as well as after activation. They should also check that switching projects shows the new project's settings.